The scene code is full of redundant casts. The wall shadow-strip setup in CHouse3D wraps every Instantiate(GlobalObject.shadowsclieItem) call in an explicit (GameObject) cast. Related code elsewhere does similar things, such as "as GameObject" after Instantiate, an "as UnityEngine.Object" passed to Destroy, and divisions where both operands are cast to float. These casts do nothing and make the code noisier. The IDE also flags them as warnings. Please remove the unnecessary casts so the code reads cleanly and the warnings go away, with no change in behaviour.

In SetWallShadowSclie the code builds four shadow strips: left and right for WallMeshA, and left and right for WallMeshB. Each is created with (GameObject)Instantiate(GlobalObject.shadowsclieItem), then parented to wallParent and given a localPosition and localScale from the room height. The cast is there because of the old non-generic Instantiate, which returned Object. If shadowsclieItem is typed as GameObject, which is probably the case given how the result is used, the generic overload Instantiate<T>(T) is chosen and already returns GameObject. The cast is then an identity conversion, and the analyser reports it as redundant.

The fix is to drop the cast at all four sites and leave everything else alone. The naming checks via IsHaveShadowSclie, the parenting, and the position and scale math stay as they are. I could switch to Instantiate<GameObject>(...) explicitly, but type inference already picks that overload, so the extra type argument is just more noise. I need to confirm that GlobalObject.shadowsclieItem really is declared as GameObject. If it were declared as Object, dropping the cast would not compile, and I would keep the cast or change the field's type instead.

The same cleanup belongs in the other scene scripts. In CHouse2D, "as GameObject" after the three-argument Instantiate is redundant for the same reason, and so is a "(float)" on ShareMethods.exceptNum in one divisor, given that the neighbouring divisor already uses it without a cast. In CSencesController, Destroy takes the gameObject without "as UnityEngine.Object". The screen-ratio calculation only needs the cast on Screen.width: with a float numerator, the int height is promoted anyway, so the result stays a float division. The cast that matters there must stay, because removing both casts would turn the ratio into integer division and break the 1.4 to 1.6 bands. I will leave other files with similar patterns for a separate pass rather than guess at them.

Since this changes no behaviour, a test only needs to show that nothing moved. After the shadow-slice setup, each wall still gets exactly one strip per side, with the same names, the same parent, a y position of half the room height, and a y scale of the room height. Clean compilation is the main check.